The events popup ignores every server reply sent to it. A thank-you message (reply 73) never shows, and a lucky wheel spin (reply 74) shows no result and leaves the displayed balance stale. The popup should show these messages and update the player's balance after a spin.

Today EventController.pasterDataResponse has an empty body, so replies 73 and 74 are dropped. The other popup controllers in this batch, such as CashOutController and FriendsController, handle replies by switching on the parsed code in "0", and I follow that pattern here. For 73 I only show response "2" through topController.showNotificationmsg. For 74 I set myPlayer.Money from "5" and refresh the panel through OutGamePlayerController.UpdatePlayerMoney, the same way the cash-out results do, then show the message.

Unlike cash-out, I assume 74 always carries "5", so I don't null-check it. That assumption is probably worth confirming against the server. PlayerUI can be absent, so I guard it. Unknown codes fall through and are ignored. A test should open the popup with a logged-in player, feed 74 with a new balance, and check that the money text and the dialog message both change. It should also check that 73 shows its message without touching the balance.